On Mono, the impedance calibration dialog fails in several ways. Pressing Cancel does not close it cleanly. Pressing Enter in the load or short text boxes, or leaving or validating those boxes, raises an exception. On .NET the same actions just repaint the form. The dialog should behave the same on Mono as on .NET. The labels should redraw with the current values, and Cancel should close the dialog without raising an exception.

The key-press, leave and validated handlers for the load and short text boxes call base.Invalidate with the Region of labelImpLoadPerformed or labelImpShortPerformed, then call base.Update. The intent is that OnPaint reads the typed value again and redraws that label. Nothing ever sets those labels' Region, so the argument is always null. On .NET, a null region makes Invalidate repaint the whole form, so it works without anyone noticing. On Mono a null region throws. Focus leaves the text box while Cancel is being pressed, so the exception probably comes out of the leave or validate path and stops the dialog from closing cleanly.

I could pass each label's Bounds, or set a Region on the labels. But the current behaviour on .NET is already a full-form repaint. Calling the parameterless Invalidate() keeps exactly that, with no new geometry to get wrong, and the cost is small. I'll apply it to all six handlers and add a comment explaining why. A test should open ImpedanceCalDialog the way the main window does and click buttonCancel from Shown. It should expect DialogResult.Cancel and no Application.ThreadException. As a fallback, it sets Abort if the dialog is still visible, so a hang fails the test instead of blocking it.